The standard print of a catalogue rule card (TZYZBJCInfo.aspx, the rule C card for a price-adjustment factor of a product catalogue and cross-section range) does not show the factor's four values. Someone printing the card for factor BJ13 of catalogue T9, sections 900～999, should see the titled factor section with its values, such as the catalogue value 5. Without them the print is useless as a record of the rule.

This test file already covers how captions come through: a column or label shows the program's caption, and a bill's print titles its columns by card name and never by raw field names like RNUM or BJ02. It does not yet check that the rule C card prints its factor's values. The record in tests/data/tzyzbj.sql gives factor BJ13 of catalogue T9, sections 900～999, the value 5 for 产品目录 and 1 for 软导体, 屏蔽 and 耐火. I open the card with View, passing the key parameters (XLXSBJDYZZC_JGBID=C0000001, an empty BJDID, CPMLID=T9, ZXJMSX=999, ZXJMXX=900, YZID=BJ13, TJYZList=BJ13|, and UMID), then post back ctl00$btnStdPrint. The cause of the missing values in the print still needs a look in the print path, probably in how it collects the factor grid.

The test should check the print itself, not the page, because the page may already render the values. It should require the section caption 规则C调价因子(CPML) and the formatted value 5.0000. That value is the one most clearly tied to this record, while a bare 1 would match almost anything. I also update the header comment of the file to name this case.